Campaign combat loads no content today, and paths only build node chains for the two player teams. Computer-controlled team 0 units cannot march along lanes. Campaign battles need the computer's troops to follow the same lanes, walking them in the same direction as team 2.

Path.CreatePath builds one chain of PathNode objects per entry in TEAMS, which today holds only 1 and 2. Team 1 gets the points in order, and every other team gets them reversed through `data.points[count - 1 - i]`. The CAMPAIGN case in the combat loader is also an empty break. I'm filling that case with a campaign castle load, and the computer side there is team 0, which has no node chain at all. Adding 0 to TEAMS is the smallest fix. The existing ternary already sends any team other than 1 backwards, so team 0 walks the same way as team 2 without any new branching. I still need to confirm that spawn and lookup code finds nodes by team and doesn't assume exactly two chains.

I'm also putting each node on the LayerConst.PathNode layer and giving it a SphereCollider. That lets units detect reaching a node through physics on a dedicated layer instead of distance checks. It probably means the layer must exist in project settings, and the collision matrix or trigger settings need a look so node colliders don't block units. A test should check that three chains exist, that team 0's order equals team 2's, and that every node carries the layer and the collider.